Item-use logs record purposes with names like CharacterTrainning and WarFieldAlpha. These are misspelled or internal, and they don't match the purpose codes the analytics side expects. Character enhancement and war-field item consumption should log the agreed purpose codes so their records can be grouped correctly.

When materials are consumed during character enhancement, the code picks a UseItemLog.UsePurposeType. If BeforeCharacterExp differs from AfterCharacterExp, the enhancement was a strengthening and it uses CharacterTrainning. Otherwise it was a maturity-only step and it uses CharacterTrainningMaturity. The war-field code does the same kind of choice. It uses WarBattle when the scenario has a time limit and WarFieldAlpha when it does not. These names are probably being replaced in the enum by codes matching the log schema: OBJ_STRENGTH, OBJ_MATURE, BATTLE_EVENT and BATTLE_SCENARIO.

I keep the existing conditions exactly as they are and only swap the enum members each branch produces. Exp changed still means strength, exp unchanged still means mature. Adding a translation layer at log-write time would leave the misleading names in place, so renaming at the call sites is cleaner. Every other reference to the old members needs a look, because removing them breaks any caller I miss. Tests should check both branches in each place, and if the enum's numeric values matter to the log output, those should be confirmed as well.